The AI car never holds to its top speed. Once it goes faster than topSpeed outside a brake zone, it keeps whatever motor torque it last had, so it goes on speeding up. The speed reading also comes out low, because the two-pi factor is truncated to 6. The car should brake whenever it is over topSpeed, and the speed it reports should be correct.

Right now Move computes currentSpeed as 2*22/7*radius*rpm*60/1000. The 2*22/7 part is integer division, so it becomes 6 before the float multiply. At radius 0.5 and 500 rpm that gives 90 where it should be about 94, so the car reads slow. Making one literal a float (22f) keeps the expression close to two pi without changing its form. Next, the torque logic has two branches. One covers currentSpeed <= topSpeed with !inSector and the other is else if(inSector), so a car over topSpeed outside a sector matches neither. Its wheels keep the last maxTorque and zero brake, and it never slows. Turning the second branch into a plain else means "too fast" is handled the same way as "in a brake zone": the motor is off and the brakes are on. I also need to fix the comments that describe the old behaviour.

To test it, the scene should give the AI car a low topSpeed such as 40. The test should drive it through waypoints and record the highest currentSpeed it reaches. That peak should settle at about topSpeed, roughly 40 to 41, and not keep climbing. The existing waypoint-count and final-speed checks should still pass.